The native callback-handle structs in the interop layer have names that say nothing true about their purpose. Names like NativeBufferRef, NativeFilterList, NativeSampleRef and NativeKeyFrameRef actually wrap GCHandles for DirectShow video player, preview, generic filter, common display and common logger event delegates. The logger one also relies on the helpers CopyHandle and FreeHandle, which are too generic to tell apart. Anyone tracing a callback from native code to its managed delegate has to guess which struct belongs to which event. I want each struct and its helpers to be named for the event it roots, with no change in behaviour.

Today each of these structs is an empty native-class marker carrying NativeCppClass, DebugInfoInPDB and MiscellaneousBits(65). Each has two special-name members. CopyFrom forwards to a Module1 helper that duplicates a GCHandle. Destroy forwards to one that frees it. The helpers already carry meaningful names, such as CreateProgressEventHandle, FreeMouseMoveEventHandle and FreeCommonEventHandle. The structs they operate on don't: NativeBufferRef, NativeBufferList, NativeFrameRef, NativeFilterRef and so on. So each pairing only makes sense if you read the helper's name.

The mismatch is purely in naming. The struct names look like placeholder labels for buffers, frames, streams and samples. What the helpers really pass around is a rooted delegate for a progress, event-handler, text-caption, mouse-move, mouse, filter-event or start-notify callback. I'll rename each struct after its owner and event, ending in "Root": DSVideoPlayerProgressEventRoot, PreviewMouseMoveEventRoot, GenericFilterStartNotifyRoot, CommonDisplayEventHandlerRoot, CommonLoggerProgressEventRoot, and the rest. The suffix says what the struct is: the slot holding the GCHandle that keeps the managed target alive. Other callback structs elsewhere are probably getting the same treatment, such as ProcessDataEventRoot and SenderRoot, so the scheme should hold across the whole layer.

Most of these structs just need the type renamed in place. CopyFrom and Destroy keep pointing at the same Module1 helpers. The logger struct is the exception, because its helpers are CopyHandle and FreeHandle. Those names read as if they work on any handle, but their signatures take only this one struct type. I'll rename them to CopyLoggerProgressHandle and FreeLoggerProgressHandle. In the same spirit, AllocateHandle becomes CreateLoggerProgressHandle and ReleaseHandle becomes ReleaseLoggerProgressCallback, matching the Create…/Free…/Release… pattern the other events already use. I could keep the generic names and rely on overloads, but that hides the pairing this work is meant to expose.

The structs are only ever used through pointers. The helpers read and write the slot through an int cast, so the memory layout doesn't depend on the name. Renaming can't change how the GCHandle is stored or freed. The things to be careful about are name clashes and leftover references. GetProgressEventTarget, for example, is overloaded on the pointer type: one version takes the DS video player struct and one takes the logger struct. After the rename the two overloads must still take different parameter types. They will, since each root gets its own distinct name.

Everything that casts a callback pointer to one of these types has to follow the rename. That includes the Destruct…Callback functions in Module1, the Invoke…Callback functions that fetch the target and call Delegate, and the Create…/Free…/Get… helper signatures. Any place that still calls CopyHandle, FreeHandle, AllocateHandle or ReleaseHandle for the logger callback needs updating too, likely including a vtable or function-pointer table set up elsewhere. I'll search the project for each old identifier until none remain.

Since behaviour should stay identical, the test is mostly that the project builds with no leftover references. A runtime check is still worth having. A test should fire a DS video player progress event and a common logger progress event, and confirm each reaches the right delegate with the same arguments as before. It should then copy and destroy a callback and confirm the GCHandle is allocated and freed once, leaving the slot zeroed after Destroy. That pins down that the rename didn't swap two overloads or misroute a Free call.